The numeric-input behavior for text boxes has several faults. Typing or pasting a '.' over a selection that contains the only existing '.' is rejected, so a user cannot simply retype the decimal part. Non-ASCII Unicode digits get through the input filter, but parsing then fails to read them. The min/max validation parses and writes numbers with the current culture, which breaks "2.5" on machines that use a comma for decimals. With the correction-to-min option on and no minimum set, exceeding the maximum throws. Input, parsing and output should all agree on '.', and none of these cases should fail.

The behavior hooks PreviewTextInput and the paste event on a TextBox, and both call IsTextNumeric with the incoming text, the AllowDecimal setting and the box's full current Text. IsTextNumeric decides whether a '.' is allowed by checking whether existingText already contains one. Because the full text is passed, a '.' that sits inside the current selection still counts, even though typing or pasting will replace it. So selecting "3.5" and typing ".7" gets rejected. I want existingText to be the text as it will look once the selection is removed: Text.Remove(SelectionStart, SelectionLength). When there is no selection that call removes nothing, so the current behavior stays. The caret position still doesn't matter, which is fine because the only rule is at most one '.'.

For digits, char.IsDigit accepts any Unicode decimal digit, for example Arabic-Indic or full-width digits. These pass the filter, and ValidateMinMax then cannot parse them. I'll replace the check with an explicit '0'–'9' range test. Changing the parse settings to accept those digits is not an option, since double.TryParse does not read them in any culture. Limiting input to what the parser can read is the right direction.

Culture is the bigger issue. Input only ever allows '.', yet ValidateMinMax calls double.TryParse(text) with the current culture. In a culture such as es-ES, '.' is the group separator, so "2.5" can come back as 25 or fail. The corrected values are also written with the current culture's ToString, which can put a comma into a box whose filter won't let the user type one. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format every value written back (min, max, and the fallback to min on a parse failure) with the invariant culture. Float also allows a leading sign and an exponent, but the input filter never lets those characters in, so they don't matter here. Whether typed text that ends up as just "." or is empty still falls into the else branch and resets to min is worth checking. TryParse fails on those strings, so the branch should still run.

The over-max branch with CorrectionValueToMin reads min.Value without checking it. If only a maximum is configured, that throws InvalidOperationException. Falling back to max when min is absent seems the least surprising choice: the value still gets clamped into range instead of crashing. Leaving the text unchanged would let an out-of-range value stay.

The call sites in the paste handler and the text-input handler both need the same Remove-based existing text. I'll also update the comments that describe the old limits, so they don't keep pointing at behavior that no longer exists. The file needs a using for System.Globalization.

Tests should cover these cases. With "1.5" fully selected, typing "." is accepted, and with no selection it is still rejected. Pasting "2.3" over a selected "1.5" is accepted. A full-width digit is rejected. Under a comma-decimal current culture, "2.5" with max 2 clamps to "2" and a value inside the range is left alone. Min/max outputs never contain a comma. CorrectionValueToMin with only a max set produces the max value and does not throw.